SetGUID_Group in clsTransformData is not reached by any of the window's commands, so nothing checks how it groups observations. The expected grouping is: same place and same date together, then same place and month when there is no date, then same place and year. A row without a place should get no group. A regression here would quietly merge or split observation groups in the data. I want a test that runs SetGUID_Group the way a caller would and pins down which rows end up sharing a GUID_Group.

The existing tests in this class mirror what frmMain runs: "Daten aufbereiten", "GUID_Daten anlegen", "ID_Daten anlegen" and the SQL file step. SetGUID_Group is public and takes a connection, the app object, a string and a table name, but nothing exercises it. I add a fact that builds a small tblDaten with ReferenzNr, GUID_Ort, Datum, Monat, Jahr and an empty GUID_Group. I call SetGUID_Group(Connect(sFile), NewApp(), "", "tblDaten") and expect eImportResult.Erfolgreich. I also widen the class summary to say it covers SetGUID_Group as a caller runs it.

The rows cover each tier and its edges. Two rows share a place and date, and a third has the same place but the next day. Two dated-less rows share a place and month. One row has only a place and a year. One row has a date but no place. Three rows share a place and day but differ in time of day, two at 10:00 and one at 11:00. I expect the time to count, so the 11:00 row stands alone, and I expect the row without a place to get no group.

For the assertion I avoid the GUID values, since they are generated. Instead I concatenate ReferenzNr per GUID_Group, ordered inside each group and across groups, and compare the result to "ab c de f hi j". Filtering on GUID_Group LIKE GuidForm checks that the values are real braced GUIDs. The same filter drops the placeless row and any row left null or blank. A single string fails clearly whenever a tier merges too much or splits too much. The same effort adds caller-level tests elsewhere for clsImport.Import and clsMemoGroupBuilder.